When a bulletin voice line is played with a named callback, the callback currently fires as soon as the line's sound starts. Whatever is chained to a line, such as advancing the bulletin or starting the next line, therefore happens too early. The named callback should run with the voice key once the line has finished. Playing a line without a callback should run nothing at the end.

Right now Play(voiceKey, callbackName) looks up the action in _namedCallbacks and passes it as the per-key delegate to PlaySpeakerEvent, which the doc comment describes as running when the sound starts. Play(voiceKey) passes an empty delegate. The class already has EndedCallback, which takes no arguments and is presumably invoked when a line ends. I'd like to confirm that in the rest of the partial class. The fix is to route the named callback through EndedCallback and stop passing it through PlaySpeakerEvent, which only gets a no-op now. Because EndedCallback takes no arguments, I capture voiceKey in the closure so the callback still receives the key.

The edge case is a stale ending handler. If Play(voiceKey) doesn't clear EndedCallback, a plain play would run the callback left over from a previous named play. So both overloads must set it. An unknown callbackName leaves callback null, and the null-conditional invoke makes that harmless. Both doc comments need updating to say "on end." Tests should check that the callback doesn't fire at start, fires once at end with the right key, and that a plain Play after a named one fires nothing.